The cliff test in level_2_6 only checks that the cell at 12,12 ends up with some rail after a track is drawn across the cliff. It doesn't check that the detour is continuous or that every laid cell holds a valid rail shape. A separate test covers that by marking a cell build-restricted by hand in level_1_2. I want the real level_2_6 test to pin down the whole detour, so that overlapping test can go.

Right now NoRailsOnUndeletableGroundAndMegarailsTakeOnlyTheirDirection types the whole sequence in one go: the cliff track, the megarail track and the refused branch. Then it asserts that At(12, 12) has a non-zero mask and that 9–11 on row 12 stay empty. A detour that skips cells, or lays a mask Rail.IsMaskValid rejects, would still pass. The painted-path test in the helper-class suite checks exactly those things, but only on a cell forced to buildRestricted, which is not how a level really blocks ground.

So I'll split the typed input at the point where the drag has reached 12,12 and the button is still held. At that point I read The.Game.Painter.PathCells. I assert the path ends at At(12, 12), and that each pair of consecutive cells differs by at most one in X and in Y. Then I type the rest of the sequence, starting with "lift", and check that every cell in the path got a non-zero mask that Rail.IsMaskValid accepts. I keep the same list object rather than re-reading the painter after the lift, since the painter probably clears or replaces its path by then.

The existing asserts on the empty cliff cells, the megarail column and the refused branch at 24,9 stay as they are. Once this holds, the level_1_2 painted-path test repeats it, so I'll drop it from the helper-class suite. That test file's summary should then stop naming AStar.